If Label_Name.txt has fewer lines than expected, the form crashes while loading the custom labels. This can happen when the file was cut short, hand-edited, or written by an older save. The form should still open. Any label the file does not provide should fall back to its built-in name, and any names that are present should still be used. A short or partial label file should never stop the application from starting.

The label loader reads the file as 24 lines in a fixed order: 10 target names, 5 season names, 4 day types and 5 schedule names. For each line it calls sr.ReadLine() and then read.IndexOf(":"). If the line has no colon, it uses the built-in name from Schedule_String, Season_String, Day_String or Schedule__String. If it has a colon, it splits on ':' and takes the name. When the file runs out early, ReadLine returns null, so IndexOf throws a null reference exception and the constructor fails.

The smallest fix is to treat a null line the same way as a line without a colon: check `read == null ||` before IndexOf in all four loops. I considered two other approaches. Reading everything first and checking the count would either reject the whole file or need separate fallback logic. Breaking out of a loop would leave later entries unset. Keeping the read pattern per line means every slot still gets a value, and once the stream is exhausted each later ReadLine also returns null, so all remaining slots take their defaults. The code before and after the loops probably needs a look for the same null assumption.

A test should write only the first two lines of the shipped file, construct Form1, and assert that m_PeriodSetting_name[4] is "Schedule 5". That pins down both that construction does not throw and that the last group falls back to its default.